When the game ends, SendScore builds a JSON payload whose score entry is keyed by the value of highScoreUrl rather than a fixed "score" field. The server probably cannot find the score under that key. The payload should carry the score under a stable "score" key next to "mail".

Right now SendScore builds a dictionary with two entries. One is the score, keyed by highScoreUrl, which is the endpoint path that also gets appended to serverUrl. The other is the mail address. The dictionary is serialized with Json.Serialize, encrypted, and posted as the "endGame" form field. The score key is a copy-paste slip. It ties the payload shape to whatever the URL path happens to be, so it breaks the moment the route changes. It also almost certainly doesn't match the field name the backend reads. The fix is to use the literal "score" key, mirroring the "mail" entry. That is a plain, fixed field name, with no new constant and no reuse of the URL variable.

While I'm in this method, I'll rename the WWWForm from score1 to scoreForm. The old name sits confusingly next to the int score parameter. The rest of the method stays as it is: the encryption call, the "endGame" field name, the post URL, and the coroutine call. I should still check what key the server expects, since I'm only inferring "score". A test should decrypt the posted "endGame" value and assert that the JSON has exactly "score" and "mail" with the values passed in.